Each time BitmapExtensions loads an icon bitmap from an avares asset, the stream it opens is never closed, so every icon load leaks a stream. The bitmap should still be decoded from the asset as before, and the stream should then be released.

BitmapExtensions currently hands AssetLoader.Open(uri) straight to the Bitmap base constructor. Nothing holds on to that stream, so it is never disposed. Because an expression inside a base-constructor call cannot be wrapped in a using, I add a private constructor that takes the Stream and pass the public Uri constructor's stream to it through this(...). That gives the stream a name inside a constructor body, where I can dispose it once base(stream) returns. A static factory method would work too, but it would change how callers create the bitmap. Chaining keeps the public signature unchanged.

This relies on the Bitmap stream constructor decoding eagerly and not reading from the stream later. I believe that holds, but it is worth confirming. If base(stream) throws, the stream still leaks. Handling that would need a try/catch around the call, which a chained constructor does not allow, so I accept that case. The stream type probably needs a System.IO using, which should be checked.

A test should load an icon through the Uri constructor, check that its pixel size matches the asset, and, if practical, check that the opened stream is disposed afterwards.